Tower placement still reads the selected card through the old in-game slot class and its cardData field. The card slot type has been renamed and its card item now exposes the card as data, so the constructor no longer compiles against the current card types. Building towers must keep working.

In TowerConstructor there are two places that get the selected card's CardData through UICardInGameSlot.selectedCardSlot.cardItem.cardData. The first sets the new tower's rotation: a card whose name contains "Block" is turned 90 degrees about X when the side indicator is active, and everything else gets identity rotation. The second is the completion path, which null-checks the slot and its item before it reads the data. The slot class is now CardSlot, and card items hold their card in a field called data. UIClickDetection, CardManager and UIInGame already call CardSlot.ClearSelect, so this file is probably one of the last callers still using the old names.

The fix is a rename only. I keep the null guard in the completion path as it is. I don't add one to the rotation path, because that would change behaviour beyond the rename. The combat tests that place towers should pin this down: placing a tower has to resolve the selected card, and they reach it through CardSlot and cardItem.data.